Verifying an adapter package archive currently asks each caller to pick between separate, unrelated switches: one for replaying a pinned package exactly and one for admitting a package as current. The two callers use different switches, and nothing rules out passing both or neither. I want one explicit choice at each call site about whether host-version compatibility is enforced, so the intent of each path is unambiguous. The save writer guard should also accept the native roots it watches as a plain collection, not one special wrapped root.

Today the starter world initializer verifies its pinned package with `exactReplay: true`. The offline compatibility bootstrap uses `admitAsCurrent: true` for a freshly downloaded archive. These read as two modes, but underneath the real question is whether the current host version must be compatible. I am collapsing them into a single required boolean. The bootstrap passes true because it admits live candidates. The initializer passes false because it replays an already accepted, pinned identity. The initializer still checks `verified.IsExactReplay` afterwards, along with the pinned identity and the caller's package. So replay exactness probably still comes from the accepted identity that is passed in and does not need its own flag. I need to confirm that in the codec.

`SignedSaveWriterGuard.Create` currently takes a `SealedNativeRoot` wrapping one root. I will pass `[nativeRoot]` so the guard can watch several roots. The guard's other callers and the codec's signature need updating to match. Tests should pin down four things. A pinned replay still verifies when the host version has moved on. An admission with compatibility enforced rejects an incompatible host version. A replay whose identity does not match still fails. The guard still blocks while a game process is running under the given root.